Choosing Import > MultiBaseCS file in the main window starts the import wizard without ever asking the user which file to import. The import opens the file it is handed, so the user should first pick a .mbce or .xml file. Cancelling that choice should start nothing.

The menu handler looks up the import type in _ImportMenu and builds a clsImport with Application and Type. It then calls ShowAssistent and, if that succeeds, StartImport. For the MBCS import, ShowAssistent opens whatever file it is given. As things stand no FileName is ever set, so the user never gets a chance to choose one. Just for cMenu_Import_MBCE, before ShowAssistent runs, I'll use _App.ShowOpenFileDialog with a single-file filter for *.mbce and *.xml. I'll pass "frmMain"/"LastImportMBCSFile" so the last folder is remembered, and assign the first chosen file to Import.FileName. If the user cancels and Files.Count is zero, I exit before any wizard or status-bar refresh. The other import types keep running as they do now.

The export wizard is moving from .mbs to .mbce, so the import filter should match it. A test should drive this menu entry end to end. It should check that the file dialog appears first, that the chosen file reaches the wizard, and that the import runs. It should also check that cancelling the dialog opens no wizard.